The IR image classes are full of casts that do nothing: `(int)` around sensor width and height getters when building a `Size`, typed `null` casts passed to `reset` on the holder fields, and a `(uint)` around the palette-size expression. They hide what the code does and make real conversions hard to spot. The wanted outcome is the same code without those redundant casts, with identical behaviour, across this file and the related image and movie classes.

Today `GetTIDeviceIRSensorSize` and `GetTIDeviceVLSensorSize_ImageTypeSpecific` cast the camera-info width and height getters to `int` before calling `new Size`. The colour-alarm out-of-memory path resets `_colorAlarmSettings` with a `(TempAlarmScaleProxy)null`. `ReadPaletteSizeField` casts the whole `_calDataExtension != null ? GetMaxDistinctPaletteColors() : 1022` expression to `uint`. Each cast should only restate a conversion the compiler already does. The getters probably return a narrower unsigned type such as `ushort`; the Romulus height shows that. That widens to `int` implicitly. I still need to check that no width getter returns `uint` or `long`, because then the call would stop compiling, not silently change. The same applies to `GetMaxDistinctPaletteColors`: the ternary with the literal 1022 has to end up implicitly convertible to `uint`.

The typed nulls are only harmless if `reset` has a single overload per holder. If a holder exposes overloads, a bare `null` becomes ambiguous. I'll rely on the compiler to flag that, and I'll apply the same cleanup to `ReleaseMembers`, `ReleaseHandles` and the FOV setters in the related files. I'm keeping the `try`/`catch (OutOfMemoryException)` structure and the 0/8 return codes as they are. Tests should pin that sensor and VL sizes match the camera info, that the palette size falls back to 1022 when there is no calibration extension, and that a failed colour-alarm wrap still returns 8.